Several test classes' summary comments refer to "job" numbers, such as "job 17" for online private rooms and "job 18" for online matchmaking. Those numbers mean nothing to someone reading the tests. The comments should describe only what each class covers, so readers aren't pointed at a numbering they can't look up.

The XML doc summaries on the online private rooms class and the online matchmaking class open with a parenthetical job number. It does nothing for a reader: the rest of each sentence already says what the class exercises. For private rooms, that is the four-digit code, joining by region and room code with a password, wrong entries being refused, the roster, the kick, and following the host's maps. For matchmaking, it is the search, the join or host, the synced results, and backing out. Other test files carry the same kind of tag, for Steam, GameSparks, online sync, the lobby, saves, menus, the neural library and the local match. I clear them all together so no stray references are left.

I'm deleting the parenthetical and leaving the rest of each sentence as it is. Where a summary starts with "Job N:", the next word gets capitalised. Renaming or regrouping the classes would be a larger change than needed. Only comments change, so behaviour and tests are unaffected.